Several test classes each repeat the same steps to start as a fresh signed-in user: a new PlayerPrefs folder, an engine reset, the launch scene, following the sign-up link with a name, and waiting for the next scene. The copies have drifted apart in small ways. I want one shared way to do this so every test starts from the same state and a change to sign-up only needs fixing once.

In the live test, each run points UNITY_PLAYERPREFS_DIR at a new temp directory. It then resets EngineHost, starts Scenes, asserts through Shown that the simple_signin link is present, and runs the "url" command with that link plus "carol". Finally it waits for CurrentSceneId 1. The friends, shop, settings and collection tests do the same with small differences. Some wait for the link with EngineHost.RunUntil and others with Until on WebViewObject text. Some match with \S+ and others with [^"]*. Some name the temp folder and others don't. These are copies of one idea, not real variations, so I'll move them into a single static helper that takes the user's name.

For the helper I'll take the shop test's form: a RunUntil on Commands.Show containing the link, then a \S+ match. In the live test this replaces the Shown assertion with a wait. That should only make the check more forgiving of a slow first render, and it should keep the same meaning. The temp folders lose their "settings" and "collection" prefixes. That should not matter, because each folder is still new. Some now-unused usings, such as Regex, may be left behind in the test files. The check stays the same: each test must still reach scene 1 with its own name before the rest of the test runs.